The registration round-trip tests call the pending-registration lookups, GetBSEPendingRegistrationData and GetBSEPendingRegistrationDataNew, with a second argument of 1. They never record the link between that registration and a login that the lookups probably depend on, and they never clear such links between runs. As a result, the tests either fail, pass only because of rows left behind by earlier runs, or say nothing about whether the second argument filters anything. I want these tests to set up the mapping they rely on, start from a clean mapping table, and show that a non-matching second argument returns no rows.

Both tests save a registration and then ask for its pending data with a second argument of 1. They read ClieDOB in the first test and CustRegiID in the second. Their setup clears BSECustRegi, BSECustRegiDocu and MembBankDeta and resets the WEGroupMember row. It does nothing with BSECustLogiDetaMap. Since the DAL exposes SaveBSECustLogiDetaMap, the pending-registration queries probably join through that mapping table, so the second argument narrows results to a mapped login or user. Without a mapping row, the lookups should come back empty. A leftover row from another test could also make them look fine by accident. I'll confirm the join in the query text, but the tests should not depend on luck either way.

The change stays inside the tests. I'll add DELETE FROM BSECustLogiDetaMap to the first test's setup so every run starts clean. In each test, right before the pending-data lookup, I'll call SaveBSECustLogiDetaMap(regiID, 1, 5, "", null) and assert it returns true. The 1 matches the argument the lookups already pass. The 5, the empty string and the null are placeholders whose meaning I still need to check against the method signature. I'd rather create the mapping through the DAL than insert it with StandIn.Sql, because that also exercises the save path. The second test doesn't clear the mapping table itself, so I need to check whether its own setup covers that or whether it relies on the first test's cleanup.

Each positive lookup needs a negative partner. Otherwise the tests can't tell a filtering query from one that ignores its second argument. For GetBSEPendingRegistrationData I'll assert that passing 999 yields no rows, while 1 still returns the expected "15/08/1980" date of birth. That pins down that the mapping, not just the registration's existence, decides what comes back.